The DICOM loading routines in this file are hard to read and maintain. Local variables have names that say nothing: a bare `i` holds the image number read from the header, `ri_start` and `ri_dosage` hold the rescale intercept and slope, `dmy` holds the minimum pixel value, and `num` holds the slice position. There is also a string array that is allocated and then immediately discarded. Please tidy these loaders so the names match the DICOM concepts they hold and the dead allocation goes away. The pixel values produced must not change at all.

There are two pixel loaders in this file. The single-frame one works in `float` and the multi-frame one in `double`. Each walks the header tags and keeps three things. From the tag labelled as the scale slope it parses a multiplier into `ri_dosage`. From the neighbouring case it parses an additive offset into `ri_start`. It also parses the instance or image number into `i`. When the pixel data arrives, each `Int16` sample is clamped to zero for PT, then stored as `tmp * ri_dosage + ri_start` at an offset built from `i - 1`. The multi-frame loader also splits `i - 1` into a position within the slice and a frame index, and keeps the position in `num`. After the single-frame load, `dmy` takes the truncated minimum of the image, and if it is negative every voxel is shifted up by it.

None of this is wrong, but the names hide what the code does. `ri_dosage` reads like a dose, when it is really the rescale slope. `i` looks like a loop counter, but it is a header value that sets where a whole image lands in the volume. That is risky in code that already uses `j` and `k` as real loop indices a few lines away. So I want to rename them to `slope`, `intercept`, `imageNumber`, `min` and `sliceIndex`, so the store reads as the usual modality rescale formula.

Elsewhere in the same file, the code that reads the image position does `var words = new string[5];` and then assigns `str.Split(...)` over it. The first array is never used. I replace it with the direct `Split` result. The indexing of `words[0]` through `words[2]` is unchanged. If the string has fewer parts it would still throw as before, so behaviour stays the same.

I am choosing a pure rename, not pulling the duplicated tag-parsing into a shared helper, even though the two loaders plainly repeat each other. Merging them would touch the `float`/`double` difference and the index maths. That turns a review of names into a review of behaviour, and I want this step to be easy to verify.

The one non-rename edit in the pixel loaders is in the `float` loader. I drop the `(float)` cast around `tmp * ri_dosage + ri_start`. There `tmp` is promoted to `float` and both operands are already `float`. The result is `float` and is stored into a `float` array, so the value stored should be the same. In the `double` loader the cast must stay, because the expression is `double` there. I also need to check that `min` and `sliceIndex` do not clash with any other local in those methods. `min` especially is a common name, and the compiler will catch any clash. I also need to confirm no other code in the project refers to these locals, which it can't, since they are method-scoped. Edge cases I keep intact: the PT negative clamp, the `imageNumber - 1` offset (an image number of 0 would still index out of range, unchanged), the integer-truncated minimum shift, and the quotient/remainder split for multi-frame data.

For testing, the goal is byte-identical output. I would load a single-frame CT series with non-trivial slope and intercept, a PT series containing negative raw samples, and a multi-frame dynamic series. Then I compare the resulting `DICOMimage` arrays and the parsed `ipp` coordinates against the values produced before the change. Any difference, even in the last float bit, would mean the cast removal or a rename slipped.